Wrapping a PubNub error into our data stream error throws a NullReferenceException whenever the PubNub error has no web request or web response attached, as with some client-side failures. The wrapper should still build, with request or response details absent.

The constructor copies Severity and MessageSource, then always builds a DataStreamRequest from pubnubError.PubnubWebRequest and a DataStreamResponse from pubnubError.PubnubWebResponse, reading RequestUri, ResponseUri and Headers off them. PubNub probably leaves one or both of those null when an error never got as far as an HTTP exchange. When that happens the constructor dereferences null and throws, so the error we meant to report gets replaced by a crash inside the error handler. The fix is to guard each one on its own and leave WebRequest or WebResponse unset when the source is missing, which means null.

I check request and response separately, not together, because a request can exist without a response. The other choice would be building empty placeholder objects, but null says more honestly that there was no exchange. Callers that read WebRequest or WebResponse still need a look, since they may assume non-null. Tests should cover all four cases: both present, only the request, only the response, and neither, checking that nothing throws and the matching properties stay null.